The settlement-fitting routines in the SettlementFitting module still take load–settlement curves as PileResultCopier.PYCurve and read them through Pressure and Displacement. The rest of the fitting code is moving to MOD_HelicalPileResults.PYresponse, which exposes the same data as P and y. The failure-zone R² calculation, CalculateR2ForFailureZone, should accept and read that same curve type, so that model and test curves can go straight into it without conversion. Its numerical behaviour and guard checks must stay exactly as they are, because fitting results must not shift.

CalculateR2ForFailureZone takes a model curve and a test curve as PileResultCopier.PYCurve. It first returns an early value when either Pressure array is Nothing or too short. It then takes the absolute value of the last test pressure as the actual maximum load and sets the start of the failure zone from it. Next it builds two lists of GraphDrawing2.DataPoint, with load on X and settlement on Y, by looping over Pressure and Displacement. The sibling routines are being moved to MOD_HelicalPileResults.PYresponse: FindUltimatePlateauStart, EvaluateInitialSolution and InterpolateLoadAtSettlement. Once they are, callers will pass PYresponse objects here, and this signature will no longer match.

I can see two ways to fix this. One is to convert PYresponse to PYCurve at the call sites, or to add an overload. That would leave two curve types in play for the same data. It would also copy arrays on every fitness evaluation, which probably runs many times during fitting. The cleaner route is to change the parameter types and map the members directly, Pressure to P and Displacement to y, as the other routines in the module are being changed to do. I will keep every index bound, every BinaryResources lookup and the sampleCount default exactly as they are. That way only the data source changes, not the arithmetic.

The edge cases carry over unchanged. A P that is Nothing still returns the early value. A P shorter than the threshold still does too. The null checks only look at P, not y, and I am not adding a new check on y here. The loops read y at the same indices as P, so they assume both arrays have the same length. That assumption held for Pressure and Displacement as well. I will also look at whether PYresponse is a structure or a class. The parameters are ByVal and the function only reads them, so either works, but the answer matters for the callers.

Beyond this function, every caller of CalculateR2ForFailureZone needs a look to confirm it now passes PYresponse. Any remaining references to PileResultCopier.PYCurve in the module should be tracked down so the migration is complete. A test should build matching PYCurve and PYresponse inputs from the same arrays and check that the R² is identical before and after the change. It should cover the useCustomMaxLoad path both on and off. It should also check that a curve whose P is Nothing, or shorter than the minimum length, still returns the same early value.